The chart control's internal field names don't match what the fields hold. The field for the raw sample count is named as if it counted "active" points. The total data pixel width is named as if it held start ticks. Other fields and handler names are just as misleading. This makes the sampling, zoom and scroll logic hard to follow and easy to break. The names should say what each value holds, with no change in behaviour.

In the layout routine here, the choice between sampling down, one-to-one, and spreading points uses activeCount against viewportWidth. The code elsewhere sets activeCount from Series[0].MinValues.Count, and its comment already says it counts raw values, not display points. So I rename it rawCount. With the new name, "more raw values than pixels means sample down with stepCount = ceil(raw / width)" reads directly. The cellWidth spread is floor((viewportWidth - 1) / (rawCount - 1)), guarded when rawCount is 1. I change nothing in the logic: the same comparisons, the same ceiling and floor, the same 10% growth when b is set. This is a rename, not a behavioural fix.

The rename only holds together if every reference moves at once. The reset blocks, Advance, Finish, OnKeyDown's Ctrl+A check and the append path all use rawCount. dataStartTicks becomes dataWidth, because it is computed as (pointCount - 1) * cellWidth + 1. itemSpacing, firstVisibleIndex2 and labelIndex become firstCellOffset, lastVisibleIndex and visibleDataWidth. The handler fields get names that say which event they back. BandHeight becomes StripHeight, and IsCollapsed becomes HasCutRange. Any reference I miss fails the build, which gives a useful check. A test should show that layout, zoom and scroll results are identical before and after, especially at rawCount equal to viewportWidth and at a single point.